Saving a weekly schedule can go wrong on machines whose regional settings use a different time separator or numbering: the day start and end times are turned into text using the current culture. Schedule times should always be written in the fixed "HH:mm:ss" form, whatever the system locale.

In the save path, each enabled day builds a DaySettings from start[day] and end[day] by calling ToString("HH:mm:ss"). That call uses the current culture. In a custom format string the ':' is the culture's time separator, not a literal colon, so a locale with a different separator yields something like "08.30.00". Whatever reads those strings after SaveSchedule probably expects colons, so the save either fails or stores wrong times, depending on the user's settings. Disabled days get the parameterless DaySettings and have no time text to format.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I prefer that to escaping the colons in the format string, because it states the intent clearly and also pins down how digits are rendered. Other time or date formatting in this class probably deserves the same look. A test should run the save under a culture with a non-colon time separator and check that the strings passed on read exactly "HH:mm:ss" with colons.